Looking up a revenue source's name by its key through robtienenombreftemt does not work properly. The name is not returned for an existing key, and an unknown key should give an empty result. Reports rely on this name, so the lookup has to resolve correctly.

Right now the getResults handler for cursor R00FU2 calls rslt.next() itself and then assigns the fetched strings straight into buf[0] and buf[1]. Two things are wrong with that. The buffers are arrays that the procedure reads element zero of, so replacing the slot with a plain string puts the value in the wrong place. Also, advancing the reader inside getResults probably clashes with the framework, which most likely already positions the row before calling it. On top of that, the helper has no setParameters, so the source key is probably never bound to the cursor's parameter.

I'll write into ((string[])buf[n])[0] for both columns and leave row movement to the caller. I'll add setParameters with a case 0 that binds parms[0] as the string key at position 1. That needs the GeneXus.Procedure using for IFieldSetter. A test should insert a source, check that its name comes back after trimming the padding, and check that an unknown key returns an empty string.